GetTypes on the data type dictionary is unreliable. It can fail when types are added or removed at the same time, and it does not make sure the dictionary's types are loaded first. Callers need a complete, stable list of the dictionary's types.

GetTypes flattens whatever EnumerateTypeCaches yields. Right now that is an iterator that hands out typesByXmlName and then cachedTypes directly. Both caches are enumerated without their locks, so a concurrent AddType or RemoveType can break the enumeration, as the existing comment admits. It also yields the raw fields as they are, so a dictionary whose types have not been loaded yet probably returns an incomplete list.

I don't want to wrap the iterator in a lock. A lock would be held across lazy consumption by the caller, and it would not trigger loading. Instead I'll have EnumerateTypeCaches return GetDictionaries(), which already loads the dictionary's types on first call. I still need to check that it hands back the caches in the order typesByXmlName then cachedTypes, since every lookup depends on that order. I also need to confirm whether it returns copies or the live maps, because that decides whether the concurrency concern really goes away. GetTypes' comment should describe the loading behaviour. Tests should cover three things: GetTypes on a fresh instance returns the loaded types, GetTypes runs alongside AddType and RemoveType without throwing, and the result order is unchanged.